Today the game has no way for phones to play against each other through the TV. It cannot host a room, and phones cannot find one or join it. We want a two-phone match, with each phone swinging one player on the TV. The room's address:port must be settable through the TENNIS_ROOM environment variable, and by default it should sit on the machine's loopback so the setup can run and be tested locally.

GameRoot's Awake builds the game's services in turn: InputManager, the game data, the store and MovementController. Update ticks InputManager and MovementController every frame. Nothing owns any networking. The new multiplayer mode will reach the room through ServiceLocator<GameRoot>.Instance.NetworkManager.TennisRoom, so GameRoot has to build a NetworkManager in Awake, next to the other services. It gets a public roomAddress field. That field reads TENNIS_ROOM and falls back to 127.0.0.1:47100, so a test or a player can pick the room without touching code. I keep it as a plain field alongside firstGameMode and profilePath rather than building it from fixed settings.

The manager polls its sockets instead of using callbacks, so GameRoot's Update must call NetworkManager.Update each frame after MovementController. That keeps received lines on the main thread. Its sockets hold the port, so an OnDestroy that calls Close is needed to free it between runs and tests. NetworkManager parses the address with IPEndPoint.Parse in its constructor, so a malformed TENNIS_ROOM probably fails in Awake. Tests should drive the TV here alongside phone processes and check that they find the room, connect and receive match state.